The Word highlight-colour enum in the PerfectIt interop layer lists every Word highlight value, but the product only uses a few of them. Trim it to the members actually in use so the interop surface stays small and matches what the code relies on.

The enum in the TorvoTor.PerfectIt.Interop.Word namespace mirrors Word's full highlight palette. It runs from wdAuto and wdNoHighlight, which are both 0, through the colours 1 to 16, plus wdUndefined at 9999999. Most of these entries probably go unused. I want to keep only wdAuto, wdNoHighlight, wdYellow = 7 and wdGray25 = 16, with their existing numeric values, so anything passed to or read back from Word keeps the same meaning. I drop the trailing comma from wdGray25 now that it is the last member. I keep the explicit values rather than renumbering, because Word expects those exact integers.

Before removing anything I need to search the project for every other member, such as wdRed, wdBlue or wdUndefined. That covers switch statements, casts and settings that may store a colour by name. If a stored name like wdRed is parsed back with Enum.Parse, it will now fail, so that path needs checking. An int cast to the enum still compiles for the missing values, but the value loses its name. A test should check that wdYellow is 7, wdGray25 is 16, and wdAuto and wdNoHighlight are both 0.